The fit-geometry code in the Controller is hard to read and maintain. Its helper calls have meaningless names, so you can't tell at a glance which call checks the Robot connection, which clears the data, which builds the status text or which starts the background work. The helper set also has duplicates: several helpers wrap the same link call under different names. I want the fitting code and the sibling Controller code to read plainly, with one clearly named helper per job. Behaviour must not change: same checks, same messages, same worker command chosen.

The fit routine and the other Controller methods call short, unreadable helpers. HGFLCKNONMBECFLOHODEMLEEGGOMKNKKCOKI clears robotLink data along with nodeNumbers and objectNumbers. wo calls link.Connect(). vn, vc and vf supply the status and message texts, and xb gives a count. FENNNBFCCENGEJFIAJABGMAEKDICENMIEKAP(false), BADFCJLKGAHNFAIDMDCGIJBDMHJJFHHPOMDB and xe(worker) disable generation, create the worker and start it. The helper file already holds IsRobotAvailable next to wo, which does the same thing, plus a static xp that also calls Connect. RefreshRobot and ResetModel both call link.ClearData(). That duplication is why the names drift.

I'll rename each helper to say what its one call does: ClearData, IsRobotAvailable, StartText, RobotUnavailableText, NoSelectionText, Count, SetGenerateEnabled, CreateWorker, StartWorker and RefreshUI. Where a readable twin already exists, I'll drop the cryptic copy rather than keep two. Wrapping or aliasing the old names would leave the duplication in place, so I won't do that. The catch is that every caller across the partial Controller files has to move at once. That includes the coordinate-correction code, which also uses wz and wt, and the wall/doors code, which uses ve, xa, zm and zn. Otherwise the build breaks. Before I delete anything like xp, RefreshRobot or wx, I still need to search the rest of the project for callers.

This is purely a naming change. The control flow stays as it is. An unavailable robot still shows the error and returns. Zero contours, or zero objects and nodes together, still warns and returns. Otherwise generation is disabled and the worker starts with fitA, fitL or fitS depending on bJoin and bAlign. A test should pin exactly these three paths and check that the cleared lists are empty before selection is read. The instance ClearData clears more than the static ResetModel, so the two must not be confused.